The player controller tracks which way the character faces with a boolean whose name says the opposite of what it holds. It is true while the player moves or faces left, yet it is called "right", and a comment has to explain the mismatch. This misleads anyone reading the movement or interaction code, such as the left/right ray choice, and makes mistakes likely. Rename it so its meaning matches its value. Movement, sprite flipping and interaction behavior must stay exactly as they are.

Right now `posRight` starts false in `Start`. It is set to true when the player presses left ("a" or a negative horizontal axis) and set back to false when the player presses "d" or the axis goes positive. `changeGFXDirection` runs only when the flag actually changes, so the graphic never flips twice. Both interaction blocks read the flag. When it is true they cast the ray along `Vector3.left`, which confirms the flag really means "facing left". The comment that says "posRight is set when moving left" exists only because the name lies.

I'll rename the field to `facingLeft` and keep the polarity as it is. That way every assignment and check stays logically the same, and only the name changes. The other route would be to keep a "right" name and invert every use. That means touching the initial value, both assignments, both flip guards and both ray checks, and each of those is a chance to break the flip or the ray direction. With the rename the explanatory comment can go. I keep its other point, that the GFX turns 180 degrees only when the direction changes.

Every reference has to change: the declaration, the start-up value, the two movement branches and the two ray selections. I should look through the rest of the file and the project for any remaining use of the old name. It is private, so it probably has no outside users, but a stale reference would fail to compile anyway. A test or manual check should confirm three things. The player still faces right at start. Pressing left flips the graphic once and aims interaction rays to the left. Pressing right flips it back.